The peak/isotope evaluation sometimes fails or returns misleading data. The min-peak loop walks every working data stream even when only the first few are meant to be summed. An exception leaves stale FMax/Iso results from an earlier run. When the angle stream lags, a partial angle block is used as if it covered the whole window. Results should be reset on failure and never built from partial angle data.

In the min-peak search the loop runs i over all of WorkingDataStreamList, but the surrounding code already bounds the relevant streams with j. Probably j counts the streams that actually take part, so iterating up to j keeps extra streams out of the minPeakWeight sum and avoids indexing ones not prepared for this pass. I still need to check that j is set correctly before this loop on every path. In the catch block nothing resets state, so callers read leftover results after GlobalExceptionHandler.HandleException. Calling initFMaxIsoResults() there, before the handler, gives a clean empty result.

For the angle data, the code sleeps 100 ms when dataStreamTemp.Last is below bis, caps datalast at bis, and then takes GetDataBlock(von, datalast) whatever its length. A shorter block gets treated as a full window downstream. I keep the single wait and the cap, but null out `a` when its length is below count, so consumers treat the angle as unavailable. I also fix the comment to match. Tests should cover: a lagging angle stream giving null, a complete one giving the block, and an exception leaving reset results.